When the current culture uses a decimal comma, as German does, the inventory control XML file comes out with prices like "2,5" where "2.5" is expected. The file should read the same on every machine, whatever the regional settings are, so that other machines can read it back.

InventoryControlWriter builds each row by joining strings, and it appends dto.Price with plain concatenation. That means the decimal is formatted with CultureInfo.CurrentCulture, so a machine set to de-DE writes price="2,5". The cache, or any other reader, probably parses the value with a different culture and gets the wrong number or fails outright. I could change the thread culture around the whole write, but formatting the one value with CultureInfo.InvariantCulture is narrower and shows the intent at the point of output. Other numeric fields in this writer or in other writers should probably get the same look.

The round-trip test should run the write and the cache step under de-DE, then restore the previous culture so other tests are not affected. It should assert that the file holds price="2.5" and that the cached DTO still matches Stock(). That covers the formatting and the read path together.